In the Rocket script, the boolean `btrue` gives no hint of its meaning. It decides whether the rocket recovers its downward SpeedY quickly or slowly after the coin flip. It should have a name that says what it controls, so that later tuning of the two recovery paths is less error-prone. Behaviour must stay exactly the same.

At the start, the Rocket sets SpeedY to -800 in both branches of the `ExtRandom<bool>.SplitChance()` coin flip. The only thing the flip decides is the value of `btrue`. Later, when `btrue` is false, SpeedY is raised by 1500 per second while it is below zero. The other branch's handling is outside the lines I'm working from, so I need to read the rest of the method before I settle on a name. The flag really encodes which recovery mode the rocket is in, but `btrue` says nothing about that, and comparing it against `false` reads as a double negative.

I'll rename it to `szybkiPowrot` ("fast return"), keeping the team's mix of Polish naming. I'm keeping it a bool rather than turning it into an enum or deleting the duplicated `SpeedY = -800.0f` lines, because the goal is clarity with zero risk to behaviour. The field is private, so there are probably no outside references, but a project-wide search is still worth doing. I also need to confirm the new name actually matches the branch it guards. A test should check that both coin-flip outcomes still start at -800 and recover exactly as before.